The file-browsing admin page rejects ".." in its request parameters in several separate places: UploadPath near the top, then Path, Dir and DirName only later, each inside its own branch. Work happens between those checks, and the rule is repeated three times. I want every one of these parameters validated once, up front, with the same "错误：参数传递错误。" alert and the request ended, before the page does anything with them.

Right now the early guard only checks whether the decoded UploadPath contains "..". Path is checked for ".." later, together with its "." and leading "/" or "~" rules, inside `if (Path.Length > 0)`. Dir and DirName each have their own ".." check in the branches that build the viewing path and create a directory. All of them show the same alert and call Response.End(). Because they are spread out, the code that runs in between sees unchecked values. A future branch could also easily forget the check. I'll add Path, Dir and DirName to the existing UploadPath condition and remove the three later duplicates. I'll keep the Equals(".") and StartsWith("/") / StartsWith("~") checks on Path where they are, since they only apply to Path.

An empty string never contains "..", so moving the Dir and DirName checks outside their `Length > 0` guards changes nothing when those parameters are absent. I still need to confirm two things: that Path, Dir and DirName are already assigned from Fetch.getpost before that early check, and that getpost returns an empty string rather than null when a parameter is missing, since Contains on null would throw. Dir and DirName are not URL-decoded the way UploadPath is, so the check applies to their raw values, which matches how they are used later. A test should send ".." in each of the four parameters on its own and expect the alert and an ended response. It should also confirm that ordinary values, and requests with Dir or DirName left out, still go through.